Exporting a spreadsheet to KML fails with a null-reference error when a row has a longitude but is missing other cells. This happens when the latitude is empty, when the per-row model file name is empty (without a shared 3D model), or when a heading column is chosen but the heading cell is empty. Such rows should not stop the export. A row with no latitude should be skipped the same way a row with no longitude already is. An empty model or heading cell should count as blank.

The loop runs from LonLatStartRow-1 up to RowCount. It skips a row only when the longitude cell is null or blank, then reads the other cells with Value.ToString(). DataGridView cells that were never filled hold null, not an empty string, and the trailing new-row line of the grid probably does too. So any row with a longitude but a missing latitude, model cell or heading cell throws. Nothing guards the latitude at all, so a half-filled row gets past the filter and fails later.

My fix is to extend the row filter so the latitude cell must also be non-null. For the model-name and heading reads, I'll use Convert.ToString on the cell value, which returns an empty string for null. The blank checks that already exist then do the right thing: an empty model name is never added to modelist, and an empty heading falls through to the existing default. I prefer this to wrapping the loop in try/catch, which would hide real problems, and to adding a separate null test before every ToString. The later modelHeadingText assignment can keep calling ToString, because it only runs once Convert.ToString has returned something non-empty, so the value is not null there. modelforldertemp still becomes the folder plus a trailing backslash when the cell is empty, but it is not added to the list. The placemark code further down, which uses the bare file name, probably needs a look for that case.

A test should cover four cases. A row with a longitude but a null latitude is skipped with no placemark. A null model cell neither throws nor adds an entry to modelist. A null heading cell falls back to the default heading. A fully filled row produces the same output as before.